On the Android service request screen, tapping save or triggering a toast from the web page can crash or misbehave. The JavaScript bridge calls into UI-touching code from a background thread. Saving a service request and showing alerts from the page should work reliably.

The JavascriptInterface methods on the bridge class are invoked by the WebView on its own background thread, not the UI thread. Right now `ToastMessage` calls `cmnfn.ShowAlert` directly, and `saveServiceRequest` calls `spra.SaveServiceRequest()` directly. The doc comment on `SaveServiceRequest` even says it runs on the bridge's thread. `SaveServiceRequest` probably touches views or dialogs, and `ShowAlert` builds an alert dialog. Both need the UI thread, so Android can throw or behave unpredictably.

I'll post both calls through `spra.RunOnUiThread` and keep the bridge methods themselves thin. The bridge still assigns `reportselection`, `reportby` and `note` before posting, so the save sees them. A later bridge call could change those fields before the posted save runs. That is probably unlikely from a single button tap, but it is worth keeping in mind. I'll update the comment to say `SaveServiceRequest` runs on the UI thread. The other bridge methods, such as `call`, still need checking. A test should call the bridge from a background thread and confirm the alert appears and the save finishes without a threading exception.